Once GetDatabaseInformation has found a connection string, every later call returns that same string, whatever URL is passed. Looking up a different company URL should resolve that company's own database. An offline call with an empty URL should keep using the string the caller set.

Right now GetDatabaseInformation returns the cached static connectionstring whenever it is non-empty, and it never looks at url. The first successful lookup therefore fixes the database for the whole process. A second company URL, or an unknown one that should come back empty, gets the first company's string instead. The cache has no key, and that is the cause. Clearing the cache on every call would break the offline path, where a caller sets connectionstring directly and then calls with an empty url. So I keep the cache and remember which url produced it.

I add a private static connectionurl and set it next to connectionstring when the DataSet returns a row. The early return then applies only when the cached string is non-empty and url is empty or equals connectionurl. Any other url falls through to a fresh lookup. A caller-set string with a non-empty url is probably looked up again, which is the behaviour I want.

The test should look up a known company URL and expect its database name. It should then look up an unknown url and expect an empty string, not the cached value.